The GUI project produces compiler warnings and carries clutter: unused locals, redundant casts and ToString calls, unused exception variables, and string comparisons used to test bits. These hide real warnings and make the code harder to read. The cleanup must not change behaviour.

In FormAccess, TypeOn and TypeOff are locals holding true and false. The branches compare the bool argument against them, first type == TypeOff and then else if (type == TypeOn). A bool can only be one of two values, so the second test can never fail. I can compare type to false directly and make the other branch a plain else, and the enabled and disabled groups work exactly as before. In the method that shows the version dialog, the DialogResult that ShowDialog returns goes into result, and nothing reads it. I can call f.ShowDialog() alone and keep the using block, so the dialog is still disposed.

The same kind of cleanup applies elsewhere. Message.ToString() becomes Message, and casts to int that are not needed go away. Unused exception variables go, along with a stray double semicolon. The masked-bit checks that compare against "64" and "0" as strings become numeric != 0 and == 0 tests, which give the same answer. I still need to check that each removed cast, for example on .Value before a shift, still compiles to the same type. A test should confirm that FormAccess(false) and FormAccess(true) enable the same groups as before for each device mode.